The offline-revenue panel exposes its elapsed-time count as a public int named IsOfflineTime. The "Is" prefix makes it read like a yes/no flag, and it sits right next to the real boolean IsOfflineRevenue. It should have a name that says it holds a duration, so callers don't misread it.

In OfflineRevenue, the int field IsOfflineTime holds the elapsed offline time. BattleController fills it from IntervalTime, which it gets from GetSubMinutes. The field is then multiplied by ten to get GoldNum, and GoldNum is capped at 5500. Only IsOfflineRevenue is a flag, so I'm renaming the int to OfflineTime. The field stays public and its type stays the same, so the gold math and the cap are unchanged.

Because the field is public, every writer has to change with it. BattleController sets it right after setting IsOfflineRevenue to true on the panel, and I'll update that assignment. Other scripts may also touch the field, so I still need to search the project for IsOfflineTime. The field is serialized, so any inspector value saved on the panel prefab or in a scene under the old name would be dropped. I should either check that the value is zero there or add FormerlySerializedAs.

In BattleController I'm also fixing the casing of TasktimeSpend to TaskTimeSpend, which is a private field. A test should check that 300 units gives 3000 gold and that large intervals still stop at 5500.